When the move test is stopped and the worker thread does not finish within 2 seconds, it is aborted. The run is then never properly ended: the completion signal stays unset and the UI is not restored, so the form can stay stuck in its move-test state. Separately, a stale per-axis difference can carry over from one axis to the next during a test pass. Stopping must always leave the form usable.

StopMoveTest pumps messages while it waits for the worker, because the worker updates the UI through Invoke. After 2000 ms it calls Abort on m_MoveTestThread and breaks out of the loop. The comment on CompleteMoveTest says the worker calls it at the end of every run, including aborted ones. An aborted thread probably never reaches that call, though, so m_evMoveTestComp is never set and the UI is not restored. My fix is for StopMoveTest to set the event and call CompleteMoveTest itself right after the abort. I prefer this to relying on a handler inside the worker, because the abort can land anywhere, including in the middle of an Invoke. I also need to update both doc comments to match.

In the per-axis loop, nDiff is only assigned inside the direction branches. When nMovePos equals the current pulse, the previous axis's value survives, so I reset it to 0 for each axis. A test should start a slow move test, switch the mode away mid-run so the stop waits past 2 s, and check that the move test tab goes away.